The target-selection and output-setup code in the converter wizard form is cluttered with locals that store return values nobody reads: message box results, the IMAP folder info from the login check, the launched process, the created directory, and a long run of numbered combo box indexes. Code analysis flags these, and they make it hard to tell which calls matter for their side effects. The comment on the full target list also gives the wrong number of entries. Please tidy this up without changing how the form behaves, the target order, or the login check.

Right now several calls in this form assign their return value to a local that is never read afterwards. MessageBox.Show results go into DialogResult result in several branches. client.GetFolderInfo(StringTable.Get(22721)) goes into an ImapFolderInfo fol in both the first connection attempt and the retry that follows client.Dispose(). Process.Start goes into Process p, this.Invoke into object result, and Directory.CreateDirectory into DirectoryInfo dir. The combo box setup stores nearly every cmbTarget.Items.Add return in num or index through index25, while a few Adds in the same run are not stored at all, and none of the stored values is used.

None of these values is used, so the locals only add noise. Analyzers probably flag them as unnecessary assignments. Reusing the name result for a DialogResult in one place and an object in another also makes the code harder to read. The inconsistency in the target list is worse: a reader counting the numbered locals would reach 25, which is probably how the comment came to say "the full list of 25 entries". When I count the Add calls in the unchecked branch, I get 27.

My fix is to keep every call exactly as it is and drop only the assignment. I considered removing some calls altogether, but that would be wrong. The comment before GetFolderInfo says the folder lookup is the login check: it throws on bad credentials or host before any folder is created, so the call has to stay even though its result is ignored, in both the first attempt and the retry. this.Invoke blocks until the UI thread has started the conversion thread, which is what makes GmailOption return only after that point, so it stays. Directory.CreateDirectory creates the output folder, Process.Start opens the target, and MessageBox.Show is modal and shows the warning before ResetControls runs. Each of these is kept purely for its side effect. While I am editing the Add lines, I will also strip the redundant double parentheses around StringTable.Get and fold the stray semicolon that sits on its own line back onto the last Add.

The edge case I care about most is item order. Other code in the form selects behaviour by selectedTarget values such as 15, 21 and 26, which are probably positions in this list. So the strings must stay in the same order in both branches, including the 22745 entry after 10179 in the full list and in second place in the short list, and the short list must still have exactly three items. SelectedIndex = 0 after each fill stays unchanged. I am changing no string IDs, timeouts (40000 and 30000) or button choices.

The only other change is the comment, which should say 27 entries so it matches the code. I will look through the rest of the project for anything that assumes 25 targets, such as a bounds check or an array sized to the list. I don't expect to find one, but it is worth confirming.

A test should pin down the behaviour that must not move. Toggling the checkbox should give a cmbTarget with three items in the current order, and clearing it should give 27 in the current order, with index 0 selected both times. If the IMAP path can be faked, a failing GetFolderInfo should still stop the flow before ExistFolder or any folder creation, and a selected path should still produce the directory on disk when the target is not 21. Beyond that, a clean build with no new warnings is the main check, since behaviour is meant to stay identical.